The history-loading code branches on a bare literal 7 for an item's VarType to choose between the DData and Data tables. Readers can't tell that 7 means the OLE/COM date type. The check should read as a named date-type value, with behaviour unchanged.

Both the timed refresh and the full-history load compare tag.VarType to a bare 7. Items of that type go to the DData table and all others go to Data. The comment above the first check says only "VarType 7 rows", so nothing records that 7 is the variant date type. VarEnum in System.Runtime.InteropServices already names it as VT_DATE, which is 7. Casting VT_DATE to int keeps the comparison numerically identical. I prefer that over a private constant because the framework name states the meaning directly. I'll add the using directive and change both checks, in the FillByItamTime path and the FillByItem path.

The behaviour doesn't change: a VarType of 7 still selects DData, and every other value selects Data. The comment can stay as it is. Any other literal 7 comparisons elsewhere in the project probably deserve the same treatment, but that still needs a look. A test only needs to confirm that date-typed items keep loading from DData and others from Data.